The building maintenance page loses and mixes up photos and data. When two buildings get photos with the same file name, the second upload overwrites the first, so both buildings show the same picture. A photo seen for one building can end up saved with another, and a building with no photo can pick one up. Names with characters like "&" come back changed after a building is selected and saved. Pressing delete with no building selected fails. The tests should pin down that each building keeps its own photo and its text exactly as typed, and that these cases get clear messages.

Today the Edificio tests check that an uploaded photo lands under its own file name: after posting "vista.jpg" they look for src="../Fotos/vista.jpg" and for that file on disk. After modifying, they look for "modificado.jpg" in the grid row. That expectation is itself the problem. If photos are stored under the uploaded name, two buildings that both upload "fachada.jpg" share one file, and the second upload replaces the first. So the tests must stop assuming the stored name and read it from the page instead, from lblRuta1, which the page clears when it resets its fields. For a modified building they read it from RutaFoto1 in the database.

Only checking that a file exists is too weak. It passes when the wrong bytes sit under the right name. So I compare contents. In the first test I read the bytes straight from disk. Elsewhere I use Sitio.Foto, which probably resolves the stored path through a SQL query and gives back the bytes as text, so "255,216,255,217" for the small JPEG. Giving each building a one-byte photo, 1 and 2, makes a mix-up plain: "1|2|" means each has its own file and the third building, saved with no photo, has none.

The new test CadaEdificioGuardaSusPropiasFotos also covers carry-over between selections. After selecting the building with "&" in its name and saving unchanged, its photo must still be "2". The description must survive too. The grid cell holds the HTML-encoded text, so selecting and saving used to write "&amp;" back into the name. Saving "Rios & Hijos" and finding it again by that exact name checks the HtmlDecode on the selected fields. Then I select Rios and after it Torre Larco, which has no photo, and save. Torre Larco must stay empty and not take the photo shown for the previous selection.

On delete, the handler reads DGEdificio.SelectedRow.Cells[1] with no null check, so pressing ImageButton1 with nothing selected throws. The page should answer "Debe seleccionar un edificio" and return. After a delete, the selection should clear (SelectedIndex = -1). Otherwise a second press acts on whatever row now sits at that index. The test presses delete before any selection, deletes once, then presses again. It checks the message and that the row count in Edificio is unchanged.

I also pin down the empty upload. Posting btnVerImagen1 with no file should show "Seleccione un archivo .jpg" rather than failing or keeping an old path. The .png rejection message stays as it is. The same ideas go into the Terreno tests with lblRuta2 and FotosTerreno. They also cover an empty metraje on modify and a photo attached while modifying, and both suites share the Sitio.Foto helper.

The page itself has to change to match: it needs a unique stored file name per upload, kept in lblRuta1/lblRuta2 and reset when the fields clear. The null-selection guard on delete, HtmlDecode of the selected text, and TryParse for pisos and costo belong there too. The role check moves out of the !IsPostBack block so post-backs are checked as well, and AccesoTests covers that. I still need to confirm how the page builds the unique name and that the grid shows the stored route, since the tests assume the row contains it.